Many tests repeat the same setup boilerplate: they create a Phones harness for some players and then sign each one up, line by line. This noise hides what each test is about. Setting up already signed-up players should take one short, readable line.

Right now ChannelTests builds the harness with new Phones(...) and then calls phones.SignUp once for each name. LobbyTests and ErrorTests do the same, and PlayTests already has a Phones.Playing factory for a similar purpose. So I'll add a static factory on Phones that takes the player names, constructs the harness and signs up every player in order. Then each test needs only a single using declaration. I'm keeping SignUp itself as it is, because tests that need unsigned players or custom steps can still call it. The factory must dispose the harness if a sign-up throws, so that a failing setup doesn't leak emulated phones.

While I'm tidying, MatchTests counts "character " lines by hand. A small Characters helper on Phones would replace that inline split-and-count. The unused carol variable in PlayTests can also go. The existing assertions should pass unchanged, since the setup behaviour is the same; only how it's written differs.